On the fillable form page, the download button does not produce a form. It only re-runs the refresh, so users never get a filled-in PDF. The generated form also has no field titles, placeholders, grouping or validation, and it does not update when the form's field metadata changes. Tapping the button should check every visible field (required, pattern, rule) and show what is wrong. When the form is valid, it should save the filled form as a PDF, open it for the user, and record that the fillable-forms feature was used.

Right now the RadDataForm is built with a bare SPFormFieldsProvider that has no entity properties in it. The data form therefore knows nothing about which fields to show, what to call them, or how to check them. The button handler, btnDownloadForm_Clicked, takes no arguments and only runs Form.RefreshCommand. That means the one action the user has for getting their form just reloads data. The data form uses ValidationMode.Explicit, but nothing ever asks it to validate, so that setting does nothing today.

First, I fill the metadata provider from the form itself. For each field in Form.Fields whose Model.IsVisible is true, I add a FormFieldEntityProperty. Its EntityPropertyMetadata carries the model's Title as header, its PlaceholderText, and its Group as GroupName. Hidden fields are skipped on purpose, so they never show up or block validation. For validation, I attach a small IPropertyValidator that defers to the field's own rules. This is better than copying rules into Telerik annotations, because the field already knows its required flag and its pattern and rule logic. Required is checked first: an empty or whitespace value fails with "This field is required.". Otherwise the validator calls field.Validate and turns any exception into NegativeFeedback. If the exception has no message, it falls back to "The value is not valid.".

The button gets the normal (object sender, EventArgs e) signature so it can be wired as a Clicked handler. It has two cases. If the data form hasn't been built yet, the old refresh behaviour still makes sense, so that stays. Once DataForm exists, the button calls ValidateAll instead. The real work happens in the FormValidationCompleted handler. If the form is invalid, I show an error alert. If it is valid, I set IsBusy and call Form.WriteProfile. I write the bytes from Form.SaveFormData to a temp path that has a ticks-based name, so repeated downloads don't collide. Then I open that file through Launcher with the view model's Title. Usage logging goes through Services.Utils.LogFeatureAccess with the feature name "Fillable Forms", the session user's email and the form title. I run it off the main path because the user shouldn't wait on it. Any exception is shown as an alert and also logged.

Field metadata can change at runtime, for example visibility or options. The data form caches what it built, so I add a metadata-changed handler on the main thread. It clears Source, calls Reload and sets Source back to Form, which makes the data form rebuild.

Edge cases: IsBusy has to be cleared on the success path, which it is, on the main thread before launching the file. The catch block doesn't reset it, though, and I should look at that. SessionManager.Instance.AccountInfo could be null when logging, and since that call runs in the background, a failure there won't show up in the alert. The page's constructor and templates are changing alongside this. I still need to check where the validation-completed and metadata-changed handlers get subscribed, and where DataForm gets assigned, because none of that happens in the code I'm editing here.

A test should check four things. A required blank field makes validation fail with the required message. A field whose Validate throws shows that exception's message as feedback. Hidden fields have no entity property. And with a valid form, a PDF is written and an open request is made, while the button before initialization still only refreshes.